Several dialogs open in the host but their buttons do nothing when pressed. The gem store's membership card cannot open its info dialog, and that dialog's buy and close buttons are dead. The same holds for the settings' help button and the help dialog's terms, privacy and help links, the push-permission dialog's accept and close, the gate dialog's ask-friends (Facebook) button, and the debug ad view's play buttons. On the login scene, the connection error dialog shows blank labels. These flows should work as they do in the game, so they can be exercised and checked.

Today, once a scene is up, this block reports view texts and leaderboards. Only when the active scene is `Scenes.Main` does it fill prefabs, and then it wires buttons and toggles. The button wiring is driven by a table of triples: a view type's full name, the name of the part that holds the button (an empty string seems to mean the view's own object), and the view method the press should call. Any view missing from that table gets no listener, so its buttons stay inert even if the prefab has a `Button` on the right child.

That explains each dead button in the report. There are no rows for `MembershipCurrencyItemView`'s `_purchaseContainer` → `OnInfoButtonPressed` or for `MembershipInfoView`'s `BuyButton` and `CloseButton`. Nothing covers `SettingsView`'s `HelpFaqButton`, the three links on `FAQView`, `PreAuthorizationView`'s accept and close, `GateDialogView`'s `FacebookButton`, or the two play buttons on `DebugFyberIntegrationView`. The fix in this file is to add those rows next to their siblings, with the method names the views already expose. The prefabs themselves also need the buttons: the world map fill adds `FacebookButton` to `ViralGateDialog`, the social fill adds the help dialog's buttons and its `FAQView`, the device fill adds `PreAuthorizationDialog`'s buttons and the ad view's buttons, and the HUD fill adds `VIPInfoDialog`'s. Without both halves, either the listener has nothing to attach to or the button has no listener.

`MembershipCurrencyItemView` already has a row for `_readyToCollectContainer`, so this adds a second row for the same type. `WorldMapView` already has several rows, so the wiring probably handles more than one row per type. I still want to confirm that `_purchaseContainer` resolves to the object the info button sits on, since that field likely holds a container and not a button. The ad view is a separate concern. It disables `_testButtons` while an ad plays, so the device fill also populates that array when it is empty. Otherwise wiring the presses alone would leave the view reaching into an empty array.

The login dialog's blank labels come from the connection error prefab having no text in its header and body. The login scene build now calls a new public `FillLoginPrefabs` that gives those labels a title and message. I mirror the `Main` branch here so that whenever this post-load path runs on `Scenes.Login`, the prefab is filled too. I have not chosen a separate hook, because the existing `if` on the scene name is the pattern the code already uses. I still need to check what triggers this block, to be sure the two calls don't fight. Calling it twice should be harmless: `GiveText` reuses the first `Text` on the label before adding one, so no duplicate component appears.

The alternative of wiring these buttons by scanning every `Button` under a view and guessing the method would break the explicit, one-row-per-button convention this table follows. That convention is what keeps wrong wiring visible, so I am not taking that route.

Tests should check several things. Pressing each new button calls its named method on the right view, with the gate dialog's Facebook and gem buttons staying distinct. The membership card's info press opens the info dialog, whose buy and close work. The help dialog's links call their open methods. On the login scene, the connection error dialog's labels carry the given texts, and filling it twice leaves a single `Text` per label. The debug ad view's play buttons work, and the view can disable and re-enable them around an ad.